The method in PitCharacterAnimator that flushes the current and queued attacks holds them in locals named `c` and `n`. Those names say nothing, and the method is full of subtle reentrancy comments. Give them descriptive names so the flush-then-begin logic reads clearly, without changing behaviour.

Today the method copies `_currentAttack` and `_nextAttack` into `c` and `n`, then clears both fields before any callback runs. If `c` is set, it calls OnBegin, OnConnect and OnEnd on it, in that order. If `n` is set, it passes `n` to BeginAttack. The comments explain why the copy-then-clear order matters: BeginAttack reaches SetStance, then ResetAllTriggers, then this method again. Single-letter names make that reentrant path harder to follow than it needs to be.

I'll rename them to `current` and `next`. That matches the fields they mirror. I'm only renaming locals, so the clearing order, the callback order and the return value stay exactly as they are. Nothing outside the method refers to these locals, so nothing else needs to change. Existing tests of the flush order and the reentrant call returning false should pass unchanged. I won't add any new tests.